When a boss fight starts, leftover "Tishibuki" effect objects are destroyed outright, so the counters that track them are never decremented. Over repeated fights those counts drift upward and the game thinks slots are still in use. Clearing them at fight start should release each object's slot properly.

In FightBoss, before setting App.isStageStartAnim, the code finds every object tagged "DamageDispNum" and "Tishibuki" and calls Destroy on each. The existing comment already admits that the counters these objects hold are not decremented on this path. That means any live-count bookkeeping for Tishibuki effects goes stale once a boss fight begins mid-effect. The effects probably do their decrement in an AnimEnd handler that runs when their animation finishes normally. Destroy skips that handler.

Rather than duplicating the decrement logic here, I'll send "AnimEnd" to each Tishibuki object. That reuses the normal cleanup path, which probably also destroys the object. I still need to check that AnimEnd really destroys the object and decrements exactly once. If the effect also calls it from an animation event, it must not double-decrement. The DamageDispNum loop still uses plain Destroy. I should check whether that object type keeps a counter too. A test should start a boss fight while several Tishibuki effects are alive and confirm the counter returns to its baseline and no objects remain.